The quantitative-distribution ribbon controls depend on an expression that combines _4431 with a DistributionAnalysisController type using Or. Those controls need _4431 treated as a DistributionAnalysisController, not OR-ed with it. The controls should build on a correct expression so they evaluate and behave as intended.

Right now _6805 is a BinaryOperatorExpression under _4306 with Expression.Operators.Or, taking _4431 and _6808 as operands. _6808 is a ValueExpression whose value is null and whose type is typeof(DistributionAnalysisController). A logical or bitwise Or against a null, typed operand makes little sense. The ValueExpression carries nothing useful except its type, so this operand pattern fits a cast, and the operator should be As. With As, the controls get _4431 as a DistributionAnalysisController. This looks like the same wrong-operator problem as the neighbouring parts, where LogOr and Equal are turning into NotEquals. Here, though, the typed right operand points to As and not to a comparison.

I'll change only the operator and update the comment above it. The operands and the scope _4306 stay as they are. A test should evaluate _6805 in two cases. When _4431 yields a DistributionAnalysisController, the result should be that instance. When it yields something else, the result should probably be null. The controls that depend on _6805 still need checking to confirm they expect a controller value and not a boolean.